A freshly created connection pool behaves as if it were already full. Its connection count starts at the configured capacity, even though no connections exist yet. The pool should start empty and count only the connections it actually opens, up to its capacity.

In the constructor, FTotalConnections holds the requested pool size when FAllConnectionArray and FAvailableConnectionArray are resized. After that it is never touched, so it keeps the capacity value. Elsewhere it probably serves as the count of connections the pool actually holds. That makes a new pool believe every slot is filled while the array entries are still empty. It may then refuse to open connections, or read slots that hold nothing.

The simplest fix is to set FTotalConnections back to zero once the arrays are sized. I considered adding a separate capacity field, but the arrays' own length already records the capacity, so a second field would duplicate it. I still need to check every use of FTotalConnections to confirm it means "connections created" and not "maximum", including any full-pool check that compares it against the array length.

A test should confirm three things. A new pool hands out a newly created connection. The count rises with each connection up to the capacity. Reaching the capacity still behaves as it did before. A pool with capacity zero also deserves a check.